The effect listeners in the client's ability-effect tasks reach the same two services through a confusing set of names. The base class exposes short cryptic fields, and subclasses read the same services through several different aliases, Board and PlayerTable among them. Each service should have one clear, descriptive name that every listener uses, so the code is readable and no alias can be left unset or go out of sync.

Today GenericEffectListener declares the VisualsManager reference as `ago` and the IAbilityEffectsService reference as `agp`. It also declares extra fields of the same types: visualsManager, gameplayVisuals, Board and agent for the first, and playerBaseVisuals, PlayerTable, gameplayWindow and playerCardVisualsController for the second. A comment says subclasses read the two services under these names. In this listener, FireBolt and ShowArea reach the tile visuals through Board and the player base position through PlayerTable. It is probably not clear from the declarations alone whether those aliases are set up the same way as `ago` and `agp`, and every reader has to work out that they mean the same thing.

I want a single name per service. I'll rename `ago` to visualsManager and `agp` to abilityEffectsService, remove the alias declarations, and have every subclass use those two names. Keeping the aliases and only tidying their comments would leave the ambiguity in place. Here Board becomes visualsManager and PlayerTable becomes abilityEffectsService. The other listeners that use gameplayVisuals, playerBaseVisuals, ago or agp need the same edit, or they will fail to compile, and that compile failure is a good way to find any I miss. Behaviour should not change. A test should check that the bolt still starts at the player's base and lands on the source tile's position, and that the area effect spawns on the source tile.